After removing the last measurement in the measurements grid of the limits panel, the selection does not move to the measurement above it. The row just above the deleted one should become selected. Then the user can keep deleting or editing without clicking again, and the step data should reflect the removal.

When the selected row is the last one and the user presses the remove button, the selection should fall back to the row before it. Today it probably falls on an index that no longer exists, or it is cleared. The likely cause is code that keeps the old selected index after the delete and does not clamp it to the new row count. A plain "select the same index" works for rows in the middle, because the next row slides up into that spot. It fails only at the end, so the fix should clamp to count minus one, not always step back one row.

The edge cases are deleting the only row, where nothing should stay selected, and deleting a middle row, which should keep the same index. The test adds three measurements, selects index 2, and removes it. It then checks that the step's collections are each length 2 through Lengths, and that the grid's SelectedRows is exactly index 1.